The terminal-settings form (FRMMGTERM_F) uses the SOLNONEX names for its file pickers, for reading the focused grid row and for its grid events. The rest of the form, and probably the control library, uses the NTS names. As it stands the form cannot be built or opened, so nobody can set up import/export files for the terminal, and no test can drive it. The form should use the library's NTS names, so it builds, opens, and lets a test pick files and delete rows. Its behaviour should not change.

Each browse handler on this form creates a SOLNONEXOpenFileDialog. It sets Multiselect to False, hides help and sets a translated title ("File da eseguire" or "File da acquisire"). Program pickers start in oApp.CmbDir and text-file pickers start in oApp.AscDir. The two delete buttons call grvImport and grvExport's SOLNONEXGetCurrentDataRow. They check for Nothing first and then delete that row. Elsewhere in the same partial class, the export grid's handlers are wired to SOLNONEXCellValueChanged and SOLNONEXBeforeRowUpdate. The constructor also sets strTipoDoc.

Everything else the form uses follows the NTS convention: NTSCStr, NTSCInt, and probably the grid and dialog classes too. The SOLNONEX names are the odd ones out. Where that prefix came from is unclear. The likely result is that the form does not compile against the library, and that is what blocks opening it.

I want the form to use the names the library already has: NTSOpenFileDialog, NTSGetCurrentDataRow, and the NTSCellValueChanged and NTSBeforeRowUpdate events. I could instead add SOLNONEX wrappers or aliases in the control library. That would leave two names for one thing and would spread the odd prefix further. The form is the only place that is wrong, so the fix belongs here.

This also matters for testing. The test harness answers file dialogs on the program's behalf, and it probably does that by hooking the library's dialog class. A private dialog type would slip past the harness and wait for a real user. The rename has to cover every occurrence, not only the ones I touch first. That means all six pickers, both delete buttons, the export handlers' Handles clauses and the row reads inside them, and the strTipoDoc assignment in the constructor, which becomes GctlTipoDoc. Whether any other SOLNONEX or strTipoDoc reference is left in the form's other parts still needs a look.

The behaviour stays the same. The pickers keep their titles and start folders, and single selection stays. The delete guard still does nothing when the grid has no focused row, for example when the list is empty. Export numbering still fills in "0" positions from MAX(xx_pose) + 1, or 1 when the table is empty. The duplicate-name check still refuses the row update.

While the form is open for this, I also want to fix two validation messages. In delimited mode they compare with the article position, but they talk about the quantity field. Once the form opens, the new tests can drive it.

One test should check that the form shows what FRMMGTERM saved, and that the other form reads back what this one saves. Another should check that confirming rejects bad input in order and writes nothing to regprog until everything passes. It should include the corrected "posizione del campo articolo" message and the import tab's missing-file check. It would also be worth deleting on an empty grid to pin the guard, and browsing through the harness's dialog answer to confirm the path lands in the right box.

Because the forms share one message loop, the test classes must run one after another, not in parallel.